The `DimensionTerminatorCode` member that means "take the terminator from the owner" is spelled two ways. The draft view layer uses `SameAsInDrafting`. The dimension element uses `OwnerDefault`. Callers need one consistent name, `Inherit`, so the same concept reads the same at every level of the hierarchy.

Today the layer's `DefaultDimensionTerminatorCode` setter checks for `DimensionTerminatorCode.SameAsInDrafting`. When it sees that value, it redirects to the owning `IDrawing`'s `DimensionLineTerminators` and stores that instead. The dimension element's `DimensionLineTerminators` setter does the same thing against its owner's `DefaultDimensionTerminatorCode`, but it checks `OwnerDefault`. Both sentinels mean "inherit from the parent". With two names, a caller has to know which one each level expects. I am collapsing them into a single `Inherit` member rather than keeping aliases, so there is exactly one sentinel to compare against. I also update the XML doc `<see cref>` so it doesn't point at a member that no longer exists.

The enum itself has to change. `DimensionTerminatorCodeFunctions.Parse` and any string mapping still need a look so the sentinel is never written to or read from the database. Every other reference to the old names needs updating too. A test should show that setting `Inherit` on a layer yields the drawing's terminator, and that setting it on a dimension yields the layer's default.